In the designer test helper, the test body sometimes receives the previous test's designer service instead of the new one. This happens because the old designer's page can still be current when the wait starts. The later home-page navigation of the new designer then lands on top of pages the body has opened, which makes tests flaky. The helper should only hand over the newly opened designer.

Right now the helper copies the application file to a path and navigates to NavigationTarget.DesignerService with that path. It then waits with Phone.WaitForAsync until PageState.Current?.Service is a DesignerService. If an earlier test left a designer page showing, that check passes at once. The body then runs against the stale service, and the new designer's home page arrives later and covers whatever the body navigated to.

My fix is to capture PageState.Current?.Service on the UI thread through HeadlessPlatform.InvokeAsync before navigating. Then the wait accepts only a DesignerService that is a different instance from the captured one. Comparing by reference is enough, because each navigation creates a new service. It also handles the case where nothing was showing, since the captured value is then null. Matching on the path would be an alternative, but it is not needed. I add a comment explaining the race. A good check is running two designer tests back to back, where the second body should see its own service.